The calendar control leaks GDI objects. Each repaint of the header, the weekday column strip and the day fields creates new solid brushes, and nothing frees them. Frequent repaints, such as while resizing or paging months, keep raising the process's GDI handle count until the garbage collector happens to run. Every brush created during painting should be released once that painting step is finished. The control should look exactly as it does now.

In drawHeaders, the background is filled with a SolidBrush created inline and never disposed. A second SolidBrush, fontbrush, is used for the year/month text and is also left for the finalizer. drawColumns has the same pattern. It fills with a fresh LightBlue SolidBrush and creates another fontbrush for the text. drawFields creates BlackBrush and gerayBrush and also never disposes them. These are GDI+ objects with native handles, so on a control that repaints often they pile up.

For the fixed LightBlue fill I'll use the stock Brushes.LightBlue, which must not be disposed, so there is nothing to manage. The background brush depends on BackColor, so I'll wrap it in a using block. The font brushes and the two brushes in drawFields are used across several statements, so I'll dispose them explicitly after their last use. In drawFields that means after the loop that hands them to drawField. I need to check that drawField doesn't keep the brush beyond the call. A try/finally would hold up if DrawString throws, but a simple Dispose after the last use covers the normal path. Any test should check that the GDI handle count stays flat over repeated Invalidate/Refresh cycles, and that the rendering is unchanged.